Setting the gauge's value is currently done by assigning to its `Value` property, yet each assignment raises `ValueChanged` on every subscribed handler. A plain property assignment hides that side effect. Callers should instead set the value with an explicit call, `gauge.SetValue(x)`. Every existing caller needs moving to it, including the tests and the example program. Event behaviour must not change: same handlers, same order, same values, and nothing delivered after the events object is disposed.

Right now the event tests drive the gauge by assigning `gauge.Value = …`. They check that `ValueChanged` handlers get the number in order, interleaved with `RightClicked` ("value 12.5", "right click", "value -3"). They cover removing one handler while another stays, and disposing `gauge.Events` so nothing more arrives and `SinkCount` drops to 0. They also cover a handler added twice, which fires twice, then once after a single removal, then not at all. Removing a handler that was never added is covered too. The example program makes the same property assignments inside its loop over 10, 42.5 and 99, and again for 7.

I'm making setting the value a method call, `SetValue`, so the event-raising step is visible at the call site. I could keep a property setter alongside the method, but two ways to do one thing would let callers keep using the form that hides the side effect. So every caller moves to `SetValue`. That means each test, the example program, and probably any other call sites elsewhere in the project, which I still need to search for. In the interop namespace, `using System;` will probably no longer be needed once this is done, so I'll drop it, but the build should confirm that.

The tests should pin down that swapping the call changes nothing observable. The expected sequences stay exactly as they are, including the negative value and the duplicate-subscription counts. `SinkCount` stays 1 after the unsubscribe case and 0 after dispose. A `SetValue` call made after `Dispose` must still reach no handler.